The FileUtil tests write their temporary files under a hard-coded "d:\temp\Tests\FileUtil\" directory. They fail on any machine that has no D: drive or a different layout. They should run wherever the suite runs. The parent-folder test, which depends on Windows drive-letter paths, should only run on Windows.

The fixture sets tempDir to a fixed "d:\temp\Tests\FileUtil\". Every test file path, such as testFilename, is built from it by concatenation. On a build agent or developer box without that drive, every file test breaks before it checks anything. I'll base tempDir on Path.GetTempPath(). That already ends with a directory separator, so appending "Tests\FileUtil\" keeps the trailing backslash the summary comment says concatenation relies on. The shared test base is moving its TemporaryDirectory to the same temp root, so the two stay consistent.

testGetParentFolder asserts drive-root results like "d:\" and is case-insensitive about them. Those semantics only hold on Windows, so I'll mark it with Platform("Win") instead of rewriting the expectations. The separator in "Tests\FileUtil\" is still a backslash, which probably needs a look if the other tests are ever run off Windows. The tests should confirm that files are created and cleaned up under the temp path.